The Magic Wall tile seal takes its green colour channel from `ModernHotbarScale`, a UI scaling constant. Any retune of the hotbar would quietly recolour the seal. It needs a fixed literal colour so that rendering does not depend on unrelated UI sizing.

Right now the seal stroke is built with `new Color(.150f, ModernHotbarScale, 1f)`. Its colour is therefore coupled to a constant whose name says it is about hotbar scale and has nothing to do with spell visuals. The same pattern shows up in other files as a colour channel, an alpha, a ring radius and a prop offset. In every one of those, the value that belongs there reads as .7. So someone probably swapped every literal .7 for the constant because the numbers happened to match, not because the meanings did. The fix is to write .700f back in the seal colour. I am not adding a dedicated spell-colour constant, because the neighbouring fissure strokes already use inline literals.

The value stays numerically the same as long as `ModernHotbarScale` is .7. I should still check its actual value before assuming the colour is unchanged. The companion edits in the other files revert the same misuse. A test only needs to pin down that the seal's colour is (.15, .7, 1) whatever the hotbar scale is set to.